The raw writer misbehaves once it has been disposed. Calling Dispose a second time, or letting the finalizer run after an explicit Dispose, releases the native writer again. Calling any writing method afterwards (appending functions, scans or traces, setting the header, closing) still hands the freed native pointer to the provider. The protected accessor's documentation already promises ObjectDisposedException, but nothing ever throws it. Dispose should be safe to call more than once, and any use after disposal should fail at once with ObjectDisposedException rather than reach native code with a stale handle.

Right now every public writer method passes the field mlRawWriter straight to _provider. That covers AppendFunction, AppendFunctionWithStats, both AppendScan overloads, SetHeader, AppendTrace and the close call. The protected GetRawWriter returns the same field unchecked, even though its XML comment lists ObjectDisposedException. Dispose(bool) touches managed members only when disposing is true, then calls ReleaseUnmangedResources on both paths, and nothing records that the release has happened.

The cause is the missing state. mlRawWriter is readonly, so it can't be zeroed after release to mark the object dead. Probably that is also why nothing else guards against reuse. Without some record, a second Dispose, or a finalizer that still runs after Dispose, calls ReleaseUnmangedResources again on a handle that is already gone. Any method called afterwards sends that handle into native code. I should still check whether Dispose() calls GC.SuppressFinalize, because that decides how likely the finalizer path is to repeat the release.

My plan is a private bool, disposed. Dispose(bool) returns at the top when it is already set and sets it after ReleaseUnmangedResources. GetRawWriter then throws ObjectDisposedException(GetType().Name) when the flag is set, which makes its documented contract true. I'll route every public method through GetRawWriter instead of reading mlRawWriter directly, so the check lives in one place. Subclasses already use the protected accessor, so they get the check for free. The other option would be an explicit guard at the top of each method. That repeats the same code seven times and is easy to miss when someone adds a method later. Making the field non-readonly and comparing it with IntPtr.Zero is a third option, but it depends on every release path zeroing the field, and a separate flag is clearer.

Now the edge cases. GetRawWriter is the first argument in each provider call, so it is evaluated before mlParams.GetParameters(), and the exception comes before any native work. In AppendFunctionWithStats the Array.ConvertAll on whichItems still runs first. That is harmless. Setting the flag only after the release means that if ReleaseUnmangedResources throws, the object is not marked disposed. I'm leaving that as it is. Close does not set the flag, so Close followed by Dispose still releases normally, and this change doesn't alter what Close does when it is called twice. Dispose(bool) is virtual, so I need to check that any overrides call the base method and don't release native resources themselves outside the guard. The flag isn't synchronized. I'm not making any claim about concurrent Dispose calls.

Nothing else should need to change. Public signatures stay the same, and the only new observable behaviour is the exception after disposal. Callers who currently write after Dispose, which is always a bug, will now get ObjectDisposedException instead of native failures or return codes from mlCodeHandler.

For tests, using a fake _provider: after Dispose, each of AppendFunction, AppendFunctionWithStats, both AppendScan overloads, SetHeader, AppendTrace and the close method throws ObjectDisposedException, and the provider is never called. Calling Dispose twice releases the native writer exactly once. A writer used normally and then disposed still goes through its usual provider calls and releases once. The exception's ObjectName should match the runtime type name, which also holds for a subclass.